Customs office codes and commodity codes that are valid are being rejected by model validation. A five- or eight-digit customs code such as "10005" fails even though it should pass, and longer commodity codes fail in the same way. These are ordinary values in customs documents, so validation should accept exactly the lengths each property documents and reject everything else, across all the generated models.

The CustomsCode pattern is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it runs a single Regex.Match and counts the value as valid only when that match starts at index 0 and covers the whole string. On "10005" the engine tries the alternatives from left to right, and the two-digit branch matches "10" first. It never goes back to try the longer branches, so the match is too short and a correct code is rejected. Only two-digit codes pass. The same flaw affects the commodity-code patterns (\d{2}|\d{4}|\d{6}|\d{8,10}), the goods-code pattern and the port-code pattern. Reordering the alternatives longest-first would help here, but it is brittle. Wrapping the alternation in a non-capturing group and anchoring it with ^ and $ makes the engine backtrack until the whole string matches, whatever the branch order.

I will apply the same anchored form to every model that repeats these patterns, keeping each one's existing quoting style, verbatim or escaped. Null or empty values stay outside this attribute's scope. Tests should check that "10", "10005" and "10005020" pass while "1000", "1000A" and a nine-digit value fail, that commodity codes of 8, 9 and 10 digits pass, and that five-character port codes pass.